In this form (printing of the retention voucher and looking up a supplier's PDA number), the calls that fetch a single value through `Principal.funcion.Descripcion_Tabla` no longer fit the type of the company code `Principal.EmpCodigo`, so the form stops building. Other forms in the project have the same mismatch. The project should build again with no change in behaviour. The printer lookup, the retention printing and the PDA/supplier-name lookup must still filter by the current company exactly as they do now, because a wrong company filter would pick another company's printer or supplier.

This form calls `Principal.funcion.Descripcion_Tabla` in four places and passes `Principal.EmpCodigo` as the last argument. Two calls are in the printing path and read `IMPRESORA` from `DETPC`, filtered by branch (`TextBox8.Tag`), voucher code and machine IP. The first uses `TextBox3.Tag` after the user agrees to enter a printer name. The second uses `maximoCodComp`, the highest `CODCOMPROBANTE` in `PAGORETENCION` for the retention. Two more calls run in the PDA validation when `cmdGrabar` is enabled. They fill `TextBox26` with `ISNULL(NUMEROTOL,'')` and `Label64` with the supplier's surname and name from `PROVEEDOR`.

Right now every one of these calls passes `Principal.EmpCodigo` as it is, and that is what breaks. In another form, the calls to `validacion_codigo_tabla_dependiente` used to wrap `EmpCodigo` in `Conversions.ToString` and are moving to pass it unconverted, with the `ref` modifiers dropped. So the company code is probably no longer a string, and `validacion_codigo_tabla_dependiente` probably now takes it in its native type. `Descripcion_Tabla` still takes a string in its last position, so passing `EmpCodigo` there no longer type-checks.

I could change `Descripcion_Tabla` to accept the new type instead. But it has call sites across many forms. Its string parameter also receives the company code in other lookups, such as the ORDENPAGO lookup that additionally builds `CODEMPRESA = ...` into the filter by hand. Changing that signature would spread the change much further and risk altering how the SQL is built. The smallest change that keeps behaviour is to convert at each call site with `Conversions.ToString(Principal.EmpCodigo)`. That is the same helper the code already uses for these conversions, and the other forms are being fixed the same way. Every other argument stays as it is: the column expressions, the table names, the filters built with `Operators.ConcatenateObject`, and `Principal.IpMaquina`. The empty-printer check `Operators.CompareString(Principal.nomImpresora, "", false) == 0` still returns early, and the "El PDA no existe" branch still fires when `TextBox26` comes back empty.

One edge case needs checking. The string produced by `Conversions.ToString` should match what `Descripcion_Tabla` used to receive, so the company filter in its query text doesn't change. For an integer code this should just be the plain digits. If `EmpCodigo` is a floating-point type, the formatting would need a closer look. I also need to search the whole project for other places that pass `EmpCodigo` where a string is expected. The other forms already being touched show that this form is not the only one.

Nothing else in this form needs to change. Both printing paths, the invalid-printer check on `PrintDocument.PrinterSettings.IsValid`, and the report path from `s.AppPath(false)` keep their current logic.

A test should set a known company code and check two things. First, the printer lookup returns the printer configured for that company, branch, voucher and IP, both through the prompt path and through the `maximoCodComp` path. Second, entering a PDA number that exists for the company fills `TextBox26` and `Label64`, and entering one that does not exist leaves `TextBox26` empty and shows the "El PDA no existe" message. A build of the whole solution with no type errors at these call sites is the first thing to confirm.